The part of the BWC manager that runs camera operations (network authentication, reboot, registration to the servers, SD card format, IP setup, network ID setup) does not build. It refers to helper types and namespaces that exist nowhere, uses error codes that the error-code enum does not define, and exposes its operations under names and parameter orders that probably do not match what the interface and view models call. The operations should build and be reachable under the names callers use, without changing what each operation does per camera, so the tool can be built and run again.

Today reboot, registration and SD format in this partial each wrap a per-camera body and hand it to BwcOperation with a cancellation token. Reboot, registration and SD format each build a context object (RebootContext, RegistContext, SdFormatContext), fill in the token, the manager, the progress and, for registration, the connected-server count, and pass a method on that object as the per-camera callback. None of those context classes exists in the project. The using lines also pull in namespaces that don't exist (Helpers.Action, Helpers.Exceptions, Models.Data, ViewModels.Parts), and Helpers.Define is imported as a namespace although ErrorCode and BwcStatusDetail are nested in the Define type.

The per-camera bodies already exist under other names: BwcReboot and BwcSdCardInitialize take a camera, a rate and a token, and the registration body is the one in SendBwcInformation. SendBwcInformation itself can't build, because it uses Logger, NeverRegisteredBwcCount, IsAnyServerConnected and IBwc.RegisterType, which nothing defines, so I am moving it out of the build together with GetBwcEventLists. I could write the missing context classes, but a class whose only job is to carry a token or a counter into a callback is what a lambda closure already gives me. So I capture the token in a local and pass lambdas that call BwcReboot and BwcSdCardInitialize. For registration I inline the body from SendBwcInformation: if the connected-server count still equals the count taken at the start, call Regist, await _dbManager.RegistBwc, and in finally call FinishRegist with the result, add the rate to progressValue and report it. The outer flow stays as it is: failed cameras get FinishRegist(false), progress ends at 1f, and the method returns whether the connected count is unchanged.

The names are a separate problem. The callers, probably IBwcManager and the view models, expect BwcOperationNwAuthenticate, BwcOperationReboot, BwcOperationRegistToBes, BwcOperationSdFormat, BwcOperationSetIp and BwcOperationSetNwId. The last one also takes its arguments as id, pass, the selected camera, then an optional progress that defaults to null. I'd rather rename here than add forwarding methods, because nothing else calls the old names. Whether every caller and the interface declarations agree with these exact signatures still needs a check across the project. In SetIp, authentication now maps to ErrorCode.None on success and ErrorCode.ErrorAuthentication on failure. Those are presumably the members the enum defines, and that is worth confirming too.

Edge cases. Because progress is now optional for the network ID operation, its body must not report on a null progress. I still need to read that body. The token is captured once, at the start of each operation, as before, so cancelling through the shared token source reaches every camera callback. The registration closure shares progressValue and connectedCount across cameras just as the moved body did. Whether BwcOperation runs callbacks concurrently decides how progressValue is updated, and I am keeping that behaviour as it is rather than changing it in this pass.

Other files have to move with this one. SendBwcInformation and GetBwcEventLists leave the other partial, along with its now-unused usings. The detection code there calls GetOwnIp, which becomes GetIpAddress. The members no partial has yet (AuthId, AuthPass, the NIC helpers, CheckRebootBwc and cancellation) need a home in a new partial.

A test should pin down the following. Reboot passes the captured token through to BwcReboot and then waits for FinishReboot through CheckRebootBwc. Registration skips every camera once the connected-server count changes, returns false in that case, and always finishes at a progress of 1. SD format calls FinishSdFormat on each camera. SetIp returns None after successful authentication and ErrorAuthentication when authentication fails. Network ID setup runs without a progress reporter.